On the prestige dialog, the two leaderboard tab buttons are crossed. Pressing the prestige league tab shows the global leaderboard, and pressing the global leaderboard tab shows the player ranking. Each button should show its own page, so players see the leaderboard they asked for.

Right now `ShowPrestigeLeaguePg` deactivates `m_prestigeLeague` and activates `m_globalLeaderboard`. `ShowGlobalLeaderboardPg` does the reverse. The `SetActive` arguments are swapped in both callbacks, which is why each tab opens the other page. The fix is to flip the booleans in each method. I could instead rewire the buttons in the scene so each one calls the other callback. That would hide the mistake behind misleading names and leave the code wrong for anyone else who calls these methods, so I'm correcting the methods themselves.

The test should create a `PrestigeProfileView` with both serialized fields set to fresh GameObjects. It should call `ShowPrestigeLeaguePg` and check that only the ranking object is active, then call `ShowGlobalLeaderboardPg` and check that the two have swapped. Running both calls in sequence matters. It shows that each callback also turns the other page off, not just that the right page ends up on once.